Batched text rendering into a texture leaves the device and the text sprite in a changed state. After it runs, the device keeps drawing to the temporary render target rather than the back buffer. The sprite's transform also stays at whatever the last rotated item set, so unrotated labels drawn in the same batch, and later text, can come out displaced or rotated. Separately, if ending the scene throws a Direct3D9 exception, the exception escapes the end-of-frame call instead of being reported as a failed frame. Chart rendering should recover cleanly in all three cases.

In the batch text path, the code creates a render target surface with the back buffer size and calls SetRenderTarget(0, rt). It then clears the target, begins m_spriteText, and draws every BatchTextDrawItem. Rotated items set the sprite's Transform. Unrotated items, as the existing comment says, simply inherit whatever transform the previous item left. That is wrong for any unrotated label that follows a rotated one. After Flush and End, the transform is never reset, and the device is never pointed back at its original render target, so the next frame's draws go to a surface that is about to be disposed.

The fix has three parts. First, I capture the device's current target with GetRenderTarget(0) before switching, then restore it after the sprite ends. I dispose the captured Surface reference afterwards, because GetRenderTarget hands back a reference the caller owns. Second, in the unrotated branch I set Transform to Matrix.Identity before drawing, so each item's placement depends only on its own location and not on the order of items. Third, I set the transform back to identity after End so that later users of m_spriteText start clean. I update the comment to match. This handles the problem at the source. The other option, resetting state at the start of the next frame, would still let unrotated items within a batch pick up a neighbour's rotation.

In the end-of-frame method, EndScene can throw Direct3D9Exception, for example around a lost device. I wrap only that call and return EnumEndDrawingFrameResult.OtherError, so callers take their existing failure path. A test should draw a rotated item followed by an unrotated one and check the unrotated one's position. It should also check that drawing after a batch reaches the back buffer.